In the waiting panel's animated dots, the local string that builds the "." / ".." / "" text is called `point`. That name reads like a coordinate or a score and hides what it holds. It should be renamed so the animation code is easier to follow. The on-screen behaviour should not change.

Every 0.3 s the repeating timer task increments nRepeatTime and takes nRepeatTime % 3 as a count. It appends that many periods to a local string and writes it into Txt_Content2, so the text cycles through one dot, two dots and nothing. The string is named `point`, which misleads a reader into thinking of positions. Renaming it to `dots` states what it contains. This fits the same cleanup happening elsewhere, such as `sluder` becoming `slider` and `vec2` becoming `pointerPos`.

The variable is local to the lambda, so nothing outside the lambda depends on its name, and no other change is needed in this file. The modulo, the loop bound, the transform path and the timer interval all stay as they are. A test, if anyone writes one, should only confirm that the label still cycles ".", "..", "" on each tick.